The numeric text box fights the user while they type. If the minimum is, say, 10, typing "1" gets snapped back immediately, so larger values can't be entered. A value too large to fit in an integer also throws an exception. Typing should flow normally, with the minimum enforced once the user leaves the field.

The `Value` getter calls `Int32.Parse(this.Text)` with no guard, so digit-only text longer than an int can hold throws `OverflowException`. The text-changed handling reads `this.Value` and, if it falls below `minValue` or above `maxValue`, flags `bRealError` and writes the value back. That instantly corrects partial input like a leading digit that is under the minimum, so the user cannot build up a valid number. I'll make the getter catch the overflow and return `Int32.MaxValue`. The existing max check then sees a value above `maxValue` and clamps it, assuming `maxValue` is below `Int32.MaxValue`.

The minimum check moves out of the per-keystroke path into `OnLeave`. If the value is below `minValue` there, I set it to `minValue` before clearing `justEntered`. The max check stays live, because a number already over the maximum can only grow as more digits are typed. I still need to look at how the `Value` getter treats empty text on leave, since it reports whatever the else branch returns.

Tests should check three things. Typing a sub-minimum prefix is kept while the field has focus. Leaving the field clamps to the minimum. Pasting an overlong number clamps to the maximum instead of throwing.